Two bugs in the MIVOTO converter. Creating a converter with a given byte order silently changes the byte order of every other converter and of the static helpers, so mixed-endianness use gives wrong results. Writing a string vector by its bare name, the name decoding produces, throws. Each converter should keep its own byte order, and bare string-vector names should write.

Right now `_isLittleEndian` is a static field, and the constructor assigns it. So the last `MIVOTOConvert` built wins for everyone, including `CalculateBlockChecksum` and `ToByteArray`. I'm making it an instance field so each converter keeps the order it was built with. That breaks any static member that reads it, though. `CalculateBlockChecksum`, `ToByteArray` and probably `ByteArrayRawToString` need to become instance methods or take the byte order as a parameter. Their callers in other files need updating too, and I still have to look at them.

The second bug is in the write path for vectors with `VectorLength >= 2`. There `Convert.ToInt16(vectorIndexString)` throws on an empty index. For string vectors, decoding gives the bare name with no index, so writing back with that name fails. I'll treat an empty index on a string-unit variable as index 0. Numeric vectors keep throwing, because guessing an element there would be wrong. I'm also making the `Unit` check null-safe with `?.`, since a null unit currently throws a NullReferenceException.

Tests should check two things. First, two converters with different byte orders produce different, correct bytes when used side by side. Second, writing a string vector by its bare name fills from index 0, while a numeric vector with no index still throws.